The Android back key misbehaves on the big map. A screen that has been closed but not yet unloaded, such as the system preferences or the update loading screen, still seems to count as open. So back on the bare map may not ask "Quit the game?", and after that prompt closes the map may not come back to the foreground, so received gifts do not fly. Back should ignore hidden screens and the NewMessageUI overlay.

In UIStation, the loop that sets UIcount skips only destroyed controllers and the CommonUI, MessageUI and NewMessageUI names. A controller that is hidden but still alive therefore counts as an open screen. That is probably why the map is not treated as foreground after SystemPreferenceUI is closed with back, and why the login test has to wait for FtpLoadingUI to unload before pressing back. I will make that count skip controllers that are not Visible, rather than force an unload on hide, because unloading is a separate timed path. I also notice UIController's back-key scan of the layer skips CommonUI and MessageUI but not NewMessageUI. An overlay named NewMessageUI could therefore take the back press as if it were a real screen. I will add that name to the skip list so the two lists agree. Once this is in place, the wait on FtpLoadingUI in the login test is no longer needed, and I will remove it.

In the map tests, I will pin down the full sequence. Open system preferences, close them with back, and wait until they are no longer Visible. Press back on the bare map and expect "Quit the game?". Press back again to dismiss it. Then send a gift and check that it flies, which shows the map is back in front. A second test checks that closing preferences with back does not stop chat-room invitations from showing.